The mark-book screen has several faults. Saving with a filter or grouping active on the grid skips some edited rows or fails outright. Books whose layout lacks the first or second mark band crash when shown as old data or as a graduation subject. Printing a scan page right after editing can fail because new rows still have no ID. Deleting a class subject's marks leaves most rows visible. The first mark column after the student columns never has its 110/100 codes replaced on screen. Saving, printing, deleting and display should all behave correctly on every book.

The save loop runs i from 0 to dtbData.Rows.Count but fetches each row through gvData.GetDataRow(i), so i is treated as a grid row handle. That only matches the table when the view shows every row in source order. With a filter, the handles past the visible count probably return null and the next field access throws. With grouping, handles and table indexes no longer line up, so edited rows can be missed or read in the wrong order. The loop bound already belongs to the table, so I index dtbData.Rows[i] directly. That covers rows hidden by filters or groups. A row the grid has deleted still sits in the table with RowState Deleted, and reading row["IsEdit"] on it would throw, so I skip those rows. Writing deletions belongs to a different path.

In the old-data branch and in ModifyGrid_GraduationSubject, the code hides gbMark1 and gbMark2 through the Bands indexer without checking them. When a layout has no band by that name, the indexer returns null and the Visible assignment throws. I guard those two bands with a null check. I leave gbTestAverage, gbExam, gbOrderLearning and gbSummary as they are, because the fault concerns the two mark bands. Whether the other bands can also be missing still needs a look.

mnuItemPrintScan_Click calls SaveData when btnSave is enabled, and the comment assumes every row then has a SubjectMarkID. A book saved for the first time writes its rows because SubjectMarkID is empty. But SaveData probably does not copy the new IDs back into dtbData, so SaveForScan's Convert.ToInt64 still sees empty values. I could make SaveData copy the IDs back, but it writes through code I would have to change in several places. Calling LoadData after a successful save rereads the table with real IDs and is simpler. The later line that disables btnSave and mnuItemSave still runs afterward, so a reload that re-enables save buttons does not matter. I should confirm that LoadData keeps the class subject selection the print path depends on.

After the delete transaction commits, the handler calls gvData.DeleteSelectedRows. The delete probably targets every mark row of the class subject, not just the grid's selection, so the screen goes out of step with the database. I clear dtbData instead. Clear removes the rows rather than marking them Deleted, so no pending changes are left over. Save is already disabled right after, so nothing is written back.

gvData_CustomDrawCell tests e.Column.AbsoluteIndex > 4, while its comment says the student columns are indexes 0 through 3. Index 4 is therefore the first mark column, and it is left raw. Changing the test to > 3 lines the condition up with the layout the comment describes. I need to check that no band reordering puts a non-mark column at index 4.

Tests should cover several cases. Saving with a filter active that hides edited rows must still write them. Saving with grouping on must not throw. A row the grid deleted must not throw during save. A layout without gbMark1 or gbMark2 must open as old data and as a graduation subject. Printing a scan on a never-saved book must produce the scan detail without a conversion error. Deleting a class subject's marks must leave an empty grid with save disabled. Column 4 must render the replaced codes.